If the settings panel comes up before the SettingsManager is ready, moving its sliders or dropdowns never changes the settings. The panel should still pass edits on once the manager exists. Closing the panel should also always drop its language-change subscription, even if the manager is already gone.

Today SettingsUIController's Start checks SettingsManager.Instance first. When it is null, Start logs an error and returns before any onValueChanged or onClick listeners are added. A panel that starts ahead of the manager is left inert for good, because later slider edits have nowhere to go. I'll move the null check below the listener registration. The early return then only skips loading values and subscribing to manager events. The handlers like OnMusicVolumeChanged probably need a look to confirm they tolerate a null Instance when an edit lands before the manager exists.

OnDestroy has a related gap. It unsubscribes from the static LocalizationManager.OnLanguageChanged only inside the Instance != null block. If the manager is destroyed first, the handler stays on the static event. I'll move that unsubscribe outside the block.

The test creates the panel with a music slider first and then a SettingsManager, and steps the engine. It checks that the slider shows 0.7 and that setting it to 0.3 updates MusicVolume.